The weekday enumeration in the shared model now uses upper-case member names, and the other offering-related code is being moved over to that naming too. The template view model's built-in sample offerings still use the old mixed-case weekday names, so this file no longer builds against the updated model. That blocks the whole application. The sample data should keep working exactly as before: the same offerings, IDs, names and rooms, spread over Monday to Friday. Only the references need to follow the enum's current naming.

The method in TemplatesViewModel builds a hard-coded list of sample Offering objects. There are three each for Monday through Thursday and two for Friday, and each one sets Day to Day.Monday, Day.Tuesday and so on. These are only demonstration records used to build sample participations. The ID ranges (1001–1003, 2001–2003, 3001–3003, 4001–4003, 5001–5002) and the German names and rooms carry no logic beyond grouping by day.

The cause is outside this file. The Day enum's members now have upper-case names like MONDAY and FRIDAY, and OfferingType has moved to names like LUNCH, LEARN_TIME, GROUP_UNTIL_13 and AG. Code that still names Day.Monday no longer resolves, so this initializer breaks the build. Nothing here uses OfferingType, so only the weekday references need to change.

I could add the old names back to the enum as aliases with the same underlying values. That would make this file compile untouched. But then every weekday would have two spellings, and comparisons elsewhere, which are written as straight equality checks on Day, would keep mixing styles. The other call sites, such as the EmailService day grouping and the per-day offering filters in the view models, are being moved to the new names. So I will do the same here and keep a single vocabulary. It is a mechanical one-to-one rename, and the values assigned do not change meaning.

One thing I need to watch is anything that depends on the enum member's name rather than its value. Examples are string parsing, ToString output shown in the UI, XAML bindings that mention the members by name, or persistence that stores the day as text. In those places the rename would change behaviour without any build error. This file only assigns the values, but I still need to look through the rest of the project for such uses, and check how Day is stored. I also need to check that no leftover mixed-case reference remains anywhere, including in the Day and OfferingType usages of other projects in the solution. Some of them used still different old names, like OfferingType.LunchTime and OfferingType.Supervision.

A test should check that the sample data built here still gives offerings on all five weekdays: three each on Monday through Thursday and two on Friday. It should also check that grouping by Day assigns each ID range to the expected day. Apart from that, a successful build of the whole solution is the main check, because the failure being fixed is a compile error.